The MS Teams integration code, like much of the codebase, still lives in the old TordaFen namespace. It uses the Torlafen-prefixed helper types and throws TordaFenException. The product now goes by AlfaCore, and the code should match. The namespace should be AlfaCore, the shared types should carry the Alfa prefix, and the common exception should be AlfaCoreException. Callers and anyone catching errors will then see one consistent set of names. Behaviour must not change: the same operations, the same validation and the same translated error messages.

Today TeamsManager is a partial class in the TordaFen namespace and imports TordaFen.Rest.v2. It relies on TorlafenStrArray to validate the ChangeStateCalendarEvent operation, and on TorlafenReference for the optional meeting and reply-to arguments of CreateOrUpdateCalendarEvent and PostMessage. It uses TorlafenTranslationServicesHttpClient and TorlafenImage to fetch and re-encode images as PNG data URLs. Failure paths end in a TordaFenException or, where bthrowEx is false, a false return: an invalid state operation, a missing or failed or invalid Teams operation, a team that cannot be found, posting errors, token errors, and errors reading channel messages.

Nothing is broken here. The need is a naming consolidation across the whole library. Because TeamsManager is partial and shares its types with classes such as the MS Teams configuration manager, TextTemplateConverter and the data set code, a rename in one file only would stop the project from compiling. The namespace, the Torlafen-prefixed types and the exception class have to move together in every file that uses them.

I could keep the old names alive with using aliases or thin subclasses, such as a TordaFenException deriving from the new exception. That would leave two names for each concept, and the mixture would drift over time. Partial class pieces must also agree on one namespace, so an alias does not help there. A straight rename is simpler to read and to review. I change the namespace declaration, the using for the Rest.v2 sub-namespace, and the fully qualified AlfaCore.Rest.v2.RestClientMethodInfo and RestMethodTypes references in the image download method. Each Torlafen type becomes its Alfa counterpart and each TordaFenException becomes AlfaCoreException. The QuanoLix import is not part of this rename and stays as it is.

There are edge cases to watch. Public signatures change: CreateOrUpdateCalendarEvent and PostMessage now take an AlfaReference, so external callers must recompile. Any code that catches TordaFenException by type will also silently stop matching unless it moves too. The strings passed to Tr.Translate must stay byte-for-byte identical so existing translations still resolve. The configuration keys stay exactly as they are, including "MicrosoftTeamsIntegrationConfig", "TeamsReplyToMessageId" and the operation list "cancel,accept,decline,tentativelyAccept". The token method's catch block still rewraps every failure, including its own throw, into the same configuration message. I keep that as it is rather than change behaviour inside a rename.

Beyond this file, the same rename runs through the configuration manager, TextTemplateConverter and the data set partial class. The solution exception becomes AlfaSolutionException. Some comments still mention old names, such as a summary saying "Class TorlafenDataSet". These are harmless, but a text search for "Torlafen" and "TordaFen" across the solution will catch stragglers. Anything that resolves types by name at runtime probably needs a look, because the fully qualified type names change. That includes reflection, serialized type names and configuration that names classes.

For tests, the main check is that the whole solution builds and that behaviour is unchanged. ChangeStateCalendarEvent with an unknown operation should throw AlfaCoreException carrying the same translated message as before. The token path should still produce the "Cannot get an MS Teams integration token" message. PostMessage should still rethrow posting errors as AlfaCoreException. Existing tests that assert on TordaFenException need updating, and a test that catches the base exception type guards against a missed throw site.